Two things go wrong when replicating into a destination that already holds something. When the destination has a file where the source has a folder, or a folder where the source has a file, the run reports an error and leaves the wrong kind of entry in place. This happens with and without -d. Every such entry should simply be replaced by the source's, and a linked folder must be unlinked, never emptied.

If a folder truly cannot be created, for example because the path is too long, that should be reported by name and its sibling folders should still be copied.

Separately, a selections file given with -b should accept absolute Windows paths such as E:\src\a.txt, read through the same drive map the source argument uses.

ReadSelections combines each trimmed line with the source root and takes the full path. A Windows absolute line like E:\src\a.txt never goes through the drive map, so it cannot match the mapped source. I'll wrap each line in TraverserPath and use its FullPath before combining, since the source argument "E:\src" is probably already translated that way. Relative lines should still land under the source root as before.

In the folder walk, a folder is created only if it is selected and Directory.Exists(to) is false. A plain file at that path passes the check, and CreateDirectory then fails. The replacement belongs in Replace, so files and folders share one path. Replace currently deletes only files. I'll have it check for a directory first and delete it. The delete is recursive only when the folder is not a ReparsePoint; a junction or symlinked folder gets a non-recursive Directory.Delete, which unlinks it without touching the target. Otherwise it falls back to File.Delete. Calling Replace inside the create action clears a stray file first. I'll also wrap the create in a try/catch that reports "Cannot create " plus the path and returns. Without the return, the walk would try to enumerate a folder that does not exist, and returning confines the failure to that branch so siblings continue. The copy path already goes through Replace, so a folder sitting where a file goes is now cleared too.

DeleteExtra keeps a destination folder when the source has a file of that name, because of the `!File.Exists(from)` condition. That is wrong once kinds must match. Any destination folder whose source is not a directory should go, so the condition reduces to isFolder. The summary comments on Replace and DeleteExtra need updating to say so.

Tests should cover several things. A .bks line with a drive-mapped absolute path should select exactly a.txt. For both -v and -d, a folder standing at a.txt and a file standing at sub should be replaced with no "Error" in the output, and the contents should be checked afterwards. The old test relied on a file-where-folder clash to provoke an error, so it has to become a too-long path instead. It should assert the "Cannot create" message and that sub/b.txt is still copied.